The ASD case of the stub weld withdrawal test rounds the computed weld resistance to two decimals and compares it with 222.71. That hides whether the calculator returns the exact value, 445.41 / 2 = 222.705 kips. The test should check the unrounded result to six places, and its comment should state the exact figure.

Today the test calls CalculateStubWeldAxialResistance with code 3 (the service, ASD case, omega 2.00) and a demand of 167.03. It then compares Math.Round(RES.Stub_WeldResistanceProvided, 2) with 222.71. The exact ASD value is 445.41 / 2 = 222.705, which lies on a rounding boundary. Midpoint rounding in .NET defaults to banker's rounding, and the double representation of the value also plays in. So whether the rounded result reads 222.70 or 222.71 is fragile. The rounding also hides any small error in the calculator's arithmetic. The value is exact enough to assert directly.

I'll drop the Math.Round and assert 222.705 against Stub_WeldResistanceProvided at a precision of 6. That matches the other assertion in this test, which checks Stub_AxialShearStrength against 300.0 at 6 places. I'll update the header comment from 222.71 to 222.705 so the worked numbers agree with the assertion. The LRFD figures above it (334.06, 167.03, 300) stay as they are. This pins down that the ASD weld resistance is exactly half of 445.41.